In the download code of the Internet DLL, an exception thrown while reading the first block from the response stream is not handled. It escapes the download thread and leaves the file and the HTTP response open, so the download never reaches an error status. Even after a download succeeds, the HTTP response stays open. Both download routines should treat a failure on that first read as a normal download error: report it, release the response and the file, and mark the download as failed. They should also release the response once a download completes.

Both download routines in this class follow the same pattern. Each one gets a response stream from lHttpWebResponse, opens lFileStream, and works out lTamanhoArquivoPorcentagem. Then it calls lResponseStream.Read into lBuffer with no protection before setting DtInicioDownload and entering the loop. If the connection drops or times out right at that point, the exception propagates out of the thread method. The Erro calls never run, Status is never set to ERRO, and both lFileStream and lHttpWebResponse leak. On the success path, lFileStream is closed but lHttpWebResponse is never closed. That can hold onto the connection, and connection limits per host could probably stall later downloads.

I am wrapping only that first Read in a try/catch and following the existing error convention of the code. That means a detailed Erro message at level 1 and the user-facing "Falha ao realizar download do arquivo" at level 2. After reporting, I close the response and the file stream, set Status = ERRO and return. A single try/finally or using block around the whole method would be cleaner, but it would change how the other error paths report. I keep the change local so it matches the surrounding style. After the final lFileStream.Close() I add lHttpWebResponse.Close() before Status becomes BAIXADO. The two routines are near-duplicates, so both get the same fix.

Reads inside the loop are still unguarded. Whether that loop already has its own handling still needs a look. A test should simulate a stream whose first Read throws, then check that Status ends as ERRO, that both Erro messages fire, and that the file handle is released so the partial file can be deleted.